The connection class created and copied by the text event publisher module should be called TextEventPublisherFileConnection. The copy check's error message already uses that name, but the code still creates and checks for the old TextEventPublisherConnection. This mismatch is confusing, and the code should match the file-based connection name the message uses.

Right now CreatesNewConnection constructs a TextEventPublisherConnection from the wished access. The copy method rejects anything that is not a TextEventPublisherConnection, but its exception text says "Connection is not an TextEventPublisherFileConnection". It then builds a fresh TextEventPublisherConnection from the source's Direction and copies parameters across by name. The type name and the message disagree. The connection class is probably being renamed to TextEventPublisherFileConnection in its own file, so this module has to follow. I'll switch the construction in CreatesNewConnection, the type test in the copy guard, and the local declaration and construction of theConnection.

I'm not adding a compatibility alias, because a second type would make the "only connections created by this module" guard ambiguous. Other references to the old name elsewhere in the project still need a look. A test should check that CreatesNewConnection returns the renamed type, that copying such a connection works and keeps its parameters, and that copying a foreign connection still throws InvalidOperationException.